The battle tutorial test checks that pressing Escape while the tutorial message is up leaves the battle frozen. Today it looks only at the first monster, so any other monster that moves during that second would go unnoticed. The check should cover every monster in the container.

Right now the test records `mBattle.mMonsterContainer[0].transform.position`. It presses Escape, runs the engine for 1 second and asserts that this one position is unchanged. The idea is that the tutorial pause holds the whole battle still while the message shows. A check on only the first monster is weaker than that idea. The other monsters go unchecked, and if the container held several entries the test would say little about the rest of the scene.

I'll take a snapshot of every monster's position with a LINQ Select into an array. After the same Escape and wait, I'll take a second snapshot and compare the two arrays with Assert.Equal, which compares them element by element. This keeps the test's shape and timing unchanged. The file probably needs `System.Linq` imported if it isn't already. The comparison assumes the container's order and count don't change during the wait. If a monster spawned or was removed, the lengths would differ and the test would fail, which is fine for a frozen battle. The other assertions stay as they are: the pause panel stays inactive and Hero.mIsPlay turns true after the close tap.